In the disagree screen fragment `TM_DisagreeScr`, the field holding the shortfall comment text view is called `text1`. The generic name hides what the view holds. At the upload step, the comment sent as `UploadResult.cmnt` is read from this field, and a reader cannot easily tell where that comment comes from. I want the field to have a descriptive name that matches its layout id, `txt_pcvc_shortfall`. Behaviour should not change, and the code should be easier to follow and maintain.

Today the fragment declares a private TextView named `text1`. In the view-inflation code it is bound to `Resource.Id.txt_pcvc_shortfall` and given the `pfhandbookprolight.otf` typeface along with the other labels. When the failed disposition is built, its `Text` is copied into `CommonVariables.UploadResult.cmnt`, right next to `dispstat = "0"` and the spinner selections. Nothing is broken. The problem is that `text1` says nothing, while its neighbours have meaningful names like `KindlyDetail`, `RegretMsg` and `langhead`. Anyone tracing where the uploaded comment originates has to jump to the FindViewById call to find out.

I'll rename the field to `txtShortfall`, which mirrors the resource id. Leaving the field alone and adding a comment would not help readers at the use sites, so a rename is better. Renaming the layout id is out of scope because that touches XML and the generated resources. The field is private, so the rename stays inside this class. It covers the declaration, the FindViewById assignment, the typeface assignment and the `cmnt` assignment. I still need to search the class for any other `text1` references in parts I haven't reread, because a missed one would simply fail to compile. Nothing outside the class can see the field.

No logic changes. The same view is bound, the same font is applied, and the same text flows into the upload result. A build succeeding is the main check. A simple regression check would assert that after submitting on this screen, `UploadResult.cmnt` equals the text entered in the shortfall view.